When several failed fill regions or split regions belong to the same shell, undoing them copies that shell's original faces back from removeBrep more than once. This leaves duplicate faces in the result. A paved-brep entry that is null also breaks the cleanup. The undo should restore each affected shell exactly once and skip missing paved entries.

In the undo pass, the code walks FailedLoopFaces and deletes each region's fill faces. It then takes FailedLoopShells[i], collects that shell's poly faces and copies them back from removeBrep. The SplitShells loop does the same copy-back. Nothing stops one shell from showing up at several indices, whether from several failed loops on one shell or from a shell that is both failed and split. Each repeat copies the same originals into PolyBrep again, so faces end up duplicated. My fix is one HashSet of IwPolyShell that both loops share. Each loop still deletes its region's fill faces every time, and only the copy-back is skipped when the shell is already in the set. Keeping the set shared, rather than one per loop, is what catches the failed-plus-split overlap.

The PavedBreps loop reads PavedBreps[i] and uses it with no null check. That entry can probably be null when paving did not produce anything, so I skip null entries before calling DeletePolyFaces. A test should give two failed loops on one shell and check the face count after undo. A second test should leave a null entry in PavedBreps and check that cleanup finishes.